When a new database is created, the creation script is read in the machine's default encoding. Its accented column names therefore come out garbled on systems whose default encoding is not UTF-8. The component needs a way for callers to have that script read as UTF-8, so the accented names arrive intact.

Today the component sets up an installer object, `Inst`, with the master connection string, the script path from `ArquivoNovoBanco`, the database name and the LDF folder. Nothing tells it which encoding to use for the script. Judging by the problem, the installer probably falls back to the machine's default encoding, which mangles the accented column names. I'll expose a public boolean, `UtilizaEncodingUTF8`, as an auto-property on this component. I'll pass it through to `Inst` next to `ArquivoScript` and `Banco`. The reading itself belongs in the installer, so the installer needs a matching property that picks UTF-8 when it is set. I'm not hardcoding UTF-8, because existing scripts saved in the default encoding would then break. The flag defaults to false, so current behaviour stays as it is.

A test should pin down that, with the flag set, a UTF-8 script containing accented identifiers creates columns with those exact names. With the flag off, the default-encoding path should stay unchanged.

The existing comment about the doubled separator on `PastaArqLDF` is unrelated, so I'm leaving it alone.